Each screen builder in Scenes is public and hands back its root object, though screens should only be built from inside Scenes and the result is not needed. Menu art is loaded through a one-off helper kept in the level-selection code, beside a helper that is no longer used. Builders should be internal, all screens should load art one shared way, and the Achievements, Credits and MainMenu screens should no longer build their own background pictures.

Right now every BuildX (leaderboard, daily bonus, gifts, level selection, achievements, credits, inventory, main menu) is public static and returns its root. Each root comes from Obj(null, ...), so it exists in the scene whether or not anyone keeps the reference. Returning it only invites outside code to reach into these screens. I will make the builders private static void and drop the returns. Before that I need to check every caller, because any code outside Scenes that calls them or uses the returned root will break. MenuTexture loads "Textures/UI/" + name through Resources.Load. Fixed swaps a picture's _texture path for the loaded texture. Both sit at the bottom of the level-selection file.

I will route every art lookup, including tab secondaries, dailyBonus_today, the gift icons and selected states, and the level lock textures, through one shared Art helper elsewhere in Scenes. Then I can delete MenuTexture. Fixed goes too, but first I must confirm nothing still calls it. Art probably needs the same Textures/UI lookup, or names like tabFriends_2 will resolve to null. I will also drop the achievements_bg, credits_bg and mainmenu_bg Picture calls. Those backgrounds are probably provided elsewhere now, which I still need to verify. A test should check that each built screen keeps its named children and wiring, that every named texture field is non-null, and that those three roots no longer contain their background picture.